The PC pause menu and credits tests miss two behaviours. Moving the mouse off a keyboard-selected button in the pause menu should clear the selection so no button stays highlighted. The main menu credits should visibly scroll once shown. Both need regression coverage.

Today the pause menu test moves keyboard focus with "key LowerSelectable" and checks that QuickLoad is the selected object. It then clicks Resume and never checks what pointer movement does to that selection. The credits test only checks the text of VMCreditsTextBox after going to MainMenu. It never checks that the credits move. So a stuck highlight after the mouse takes over, or a credits roll that never starts, would both pass.

I'll extend the existing tests and not write new ones, since they already reach the right screens. After the keyboard step I hover the pause menu's Exit button and assert that EventSystem.current.currentSelectedGameObject is null. That pins the rule that hover clears the keyboard selection rather than moving it to the hovered button. For credits I take the CreditsRectTransform under PCUICreditsController and advance 60 frames. I then assert anchoredPosition.y is above 30. This assumes scrolling runs per frame and moves upward. The threshold is loose so frame timing does not make the test flaky. The production behaviour may still need a look if either assertion fails.